Setting the row underline colour on this WinForms user control leaks a Graphics object every time. The setter asks the background panel for a fresh Graphics to draw the border and never releases it. On a screen that sets or updates this colour for many rows, unreleased GDI handles pile up. Drawing should release its resources once the border is painted.

The `_RowColorUnderline` setter stores the value and then draws the panel border with `ControlPaint.DrawBorder`. Which branch runs depends on whether the colour's ARGB is zero, transparent or white. In the else branch it also sets `BackgroundPanel.BorderStyle` to `FixedSingle`. Both branches call `BackgroundPanel.CreateGraphics()` inline and pass the result straight into the draw call, so nothing ever disposes it. Each assignment leaves a Graphics wrapping a device context waiting on the finalizer, and with many rows or repeated updates that adds up to a GDI handle leak.

I'll create the Graphics once, before the colour check, inside a `using`, and have both branches draw with it. That way it is disposed however the if/else resolves. It's cleaner than adding a dispose call in each branch, and the colour logic, border arguments and `BorderStyle` change stay untouched. Moving drawing into the panel's Paint event is the more idiomatic fix, since borders drawn from a setter are lost on the next repaint. That changes behaviour, though, so I'm leaving it out. Other setters that call `CreateGraphics()` the same way probably exist and need a look. A test should set the property repeatedly with both a drawable colour and a transparent or white one, check that the process's GDI object count stays flat, and confirm `BorderStyle` still becomes `FixedSingle` for transparent or white.